Several loops in this server-side geometry code pull items out of enumerations and iterators into a local called `obj`, then type-test and cast it. The generic name hides what the loop is walking: reference figures, candidate figures, and so on. That makes these search routines harder to read and review. I'd like the locals renamed to say what they hold, with behaviour left exactly as it is.

This file has three loops that pull an element into `Object obj` and then test it with `is`. The first walks `referenceFigures` looking for the nearest `ReferenceAxisUV`. The second walks `candidateRefFigures` with a `ForwardIterator` and returns the `ReferencePointUV` whose point equals the given point. The third walks `candidateReferenceFigures` for the nearest `ReferencePointUV` by distance. Nothing is broken. The problem is only that `obj` tells the reader nothing. I'll rename it to `referenceFigure` in the first loop and `candidate` in the other two, so each name matches the collection it comes from.

I'm not adding pattern-matching casts or otherwise changing the type tests. That would be a separate change in behaviour and style, and here I want a pure rename that is easy to check. The same renaming is happening in sibling files, such as `item`, `candidate` and `busyBodyKey`, so the naming stays consistent across the server code. The only real risk is a name clash or a missed use inside a loop body. Each new name is scoped to its own while block, so it shouldn't clash with `axis`, `rp`, `dist` or `point`, though that needs a look after the edit. Existing tests of the nearest-axis, exact-point and nearest-point lookups should pass unchanged, and a clean compile largely confirms the rename.